The gib prefab's sprite is cut from the level textures at a hardcoded x offset of 88. That offset only works because there are currently eleven named 8-px sprites in front of it. Adding or removing a named level-texture sprite would leave the gib reading from a region that overlaps a named sprite, or one placed somewhere unintended, with nothing to flag it. The gib region should always start right after the named sprites.

Today Prefabs.Register builds an opaque white level-textures texture and registers one named sprite per entry of a local array. Each sprite is 8×8 at x = i * 8. That array includes the blood stains and the texture panel's groups. Separately, the gib factory in another file creates its sprite from the same texture at Rect(88, 0, 3, 3). The 88 is eleven times eight, so the two places silently depend on each other. The gib's comment even points back at Prefabs.Register, which admits the coupling without enforcing it.

I'll move the name list out to a static field on Prefabs, readable by the gib code and initialised before Register runs. The loop will iterate it, and the gib will compute its x as levelTextureSprites.Length * 8, which is 88 for the current list. I prefer this to adding a separate "gib offset" constant, because that would just be a second number to keep in sync. A field reachable from the gib code is simpler than having it look up the last registered sprite's rect by name. The 8-px spacing is still a literal in both places, and the comment records that spacing. The texture's width still needs a look, so that growing the list keeps the gib's 3×3 region inside it. A test should check that the gib sprite's rect x equals the named-sprite count times 8 and does not overlap the last named sprite.